When the game clock is stopped and stepped back within the same period, the views that show which players were on the ice at the clock's time do not reload. They keep showing stale line-ups. These views should refresh whenever the clock is stepped back, so corrections show the right players.

The clock update handler already works out when a stopped clock moves backwards in the same period. The test is that cl.IsRunning is false, the period matches CurrentPeriod, and cl.TimeInPeriod is less than TimeInPeriod. It uses this only to keep TimeBeforeStep from the first step, and later steps leave that value alone. It then stores _ClockUpdate and fires a ClockUpdateEvent carrying the update and TimeBeforeStep. The on-ice views would have to repeat that comparison themselves to notice a step, and they no longer know the previous time. So I keep the condition in a local, stepped, and fire a separate ClockStepEvent after the normal update event.

Firing it after the update means subscribers already see the new clock when they reload. A running clock or a change of period must not raise the step event. Every step back raises it, even when TimeBeforeStep is already set, because each step changes who was on ice. The new event type and the views that subscribe to it still have to be added elsewhere. A test should check that a stepped update raises both events in that order, and that a forward or running update raises only ClockUpdateEvent.